The scalper liquidity-changes column renderers accept only one concrete data-window type as their liquidity source. That ties them to a single implementation. They should take any provider of liquidity levels, so another data source can feed the columns without changing the renderers.

Today `ScalperLiquidityChangesRenderer` takes a `난냊` named `domDataWindow` and passes it straight to the `ScalperRendererWithTradesProfile` base. The base keeps it in the `scalperProvider` field. The numbers variant, `ScalperLiquidityChangesNumbersRenderer`, does the same. The base class is what stores and uses the provider, so the concrete type there is the real coupling. The constructor parameters only echo it. I plan to switch the base field and its constructor parameter to `ILiquidityLevelsProvider`, then retype both subclass constructors to match. The other option is to leave the subclasses on `난냊`, which would still compile if `난냊` implements the interface. But that keeps the coupling at the public entry points, so I'd rather change all three.

The risk is that the base probably calls members on `scalperProvider` that exist only on `난냊`. Every use of that field needs a look, and the interface must expose whatever those uses need. I also need to check whatever constructs these renderers, and the other subclasses of the base, since those changes still have to happen. A test should build each renderer with a stub `ILiquidityLevelsProvider` and confirm it reads change values from the stub.